DepthUnitConverter offers several methods with different names that all do the same job. Time-zone display conversion alone goes by five names, user-unit-to-centimetre conversion by several, and the unit suffix by two. Callers end up picking names at random. Each operation should have one name, used consistently across the codebase.

In this file the program begin and end date getters call DepthUnitConverter.ToTimeZone with SelectedTimeZone. The tide text import calls NormalizeDepth on the height, with the unit chosen from TextFileDepthUnits, and then truncates the result to int for Depth_cm. Other callers reach the same conversions through different names: DateTimeOffsetToLocal, ConvertToDisplayTime, ToLocalTime and ConvertTime for time, and DepthInUserUnitsToCm, GetCmFromDepth and ToMetres for depth. ToMetres is especially misleading, because the histogram comment says edges go back through it as depth. The suffix has the same problem, split between GetCurrentDepthUnitShort and GetDepthUnitSymbol.

I'm settling on ToDisplayTime, ToCentimetres and GetDepthSuffix and repointing every caller to them. I'm not adding wrappers, because keeping the old aliases would leave the inconsistency in place. Before I fold the duplicates together I need to confirm they really behave identically, probably in their null-unit and negative-value handling. A test should check that ToCentimetres gives the same value as each old depth name for English and Metric input, and that ToDisplayTime gives the same value as each old time name, including across a daylight-saving boundary.